The data center's device service connection code still names its packet, byte-list and device enum types through the old PADeviceClient namespace. Those types now live elsewhere: the CalviTro packet and CARRAYLIST in CalroVia, and DeviceType, CommunicationProtocol and CommunicationCurrentState in SoltaBex. As a result, this part of the service no longer lines up with the libraries it depends on. It should refer to each type in its current home, so the connection, the image capture path and the response callbacks build against those libraries. Behaviour should stay exactly as it is.

This partial of CDeviceServiceConnection declares the public delegates DServiceStatus and DDevicesResponse, the device-settings struct, SImageRecord and the nested CCaptureIPCamera. Every one of them spells out PADeviceClient-qualified types: the communication state, DeviceType, CommunicationProtocol, CCalviTroPacket.CalviTroCommand and CARRAYLIST. The capture constructor and the switch that builds extra parameters for the timer extender types also use PADeviceClient.DeviceType.

The need is purely about where these types are referenced from. The packet class and the byte list belong to CalroVia. The device and communication enums belong to SoltaBex. The old qualifiers therefore have to go, one type at a time, according to where each type now sits.

The file already qualifies every PADeviceClient type by its full namespace rather than relying on a using directive. I keep that style and swap the qualifiers, writing SoltaBex.DeviceType and CalroVia.CCalviTroPacket.CalviTroCommand, instead of adding usings and shortening the names. This keeps the edit mechanical and easy to review. It also probably avoids ambiguity, since a bare name like DeviceType could clash in a namespace that pulls in several libraries. No logic changes. The switch arms, the parameter arrays built from byTransactionType and the constructor assignments all stay as they are.

Some things still need a look, because the move only compiles if the new types keep the members this code uses. SoltaBex.DeviceType must still have DEVICETYPE_TIMEREXTENDERV1 and DEVICETYPE_TIMEREXTENDERV2. The sibling partial that handles DevicesResponse needs CalroVia.CCalviTroPacket to keep P_RES_ACK, P_RES_ABORT, P_RES_REC_OK, P_CMD_SYNCHRONIZE and P_CMD_RECORD_RESTORE_DATA_4M. The delegate signatures change their parameter types, so every subscriber to DServiceStatus and DDevicesResponse, and every caller of CCaptureIPCamera's constructor and event, has to move to the same qualifiers. That sibling partial gets the same treatment for its response handler and its CARRAYLIST image buffers. On the CalroVia side, CDeviceServiceData gains the device name, device type, command and response fields that the callback data needs to carry. The remote service also passes the service state to RefreshDataCenterServiceStatus callbacks as an int.

The tests should pin down behaviour across the new boundary rather than this rename. A CCalviTroPacket with the header, a transmitter id like 0x0412 and three data bytes should compose to a fixed byte sequence and read back its command, response, receiver id and data. A packet without the header should round-trip its data, including null. A headed packet shorter than its header should fail ExtractPacket. On the remoting side, the service state and a completed query should each reach only the callback registered for their delegate type, once per raise.